Loading the FINESS reference only keeps entries whose SSR column matches the establishment's FINESS. Establishments identified by their PMSI FINESS therefore get an empty or wrong reference, and their UM data is checked against the wrong entries. Filter on the PMSI FINESS instead.

InitialiseFINESSReference builds a CtrlFinessSrv from sFichierReferenceFINESS. It then calls RechListFinessParCol with NomColonne.Ssr and sFiness, and hands the resulting list to OCtrlUMCurr.lstFinessRef for the validity checks. The value in sFiness is the FINESS used for PMSI. Matching it against the Ssr column means any establishment whose SSR FINESS differs from its PMSI FINESS gets no reference rows, or the wrong ones. That is the cause of the bad filtering.

The fix is to select on NomColonne.Finess_PMSI with the same sFiness. I am not adding a second lookup or a fallback to Ssr, because the identifier we hold is the PMSI one. The comment at the top of the method also has to say the filter is on the PMSI FINESS. I still need to check that the Finess_PMSI column is filled in the reference file; if it is empty for some rows, the list could come back empty. A test should load a reference file where the SSR and PMSI values differ, and confirm that only the rows matching on PMSI end up in lstFinessRef.